Two problems show up around the net. First, the net check judges a ball by its height at the end of the frame, not where it actually crossed the net's plane. A fast ball that clears the top can be wrongly stopped, and one that goes under can get through. Second, a player can start his swing while the ball is still on the opponent's side. On a serve this can tangle the server's own front row into the play. A ball should be stopped only if it really crosses below the net's top, and a swing should start only once the ball is on that player's side.

Right now `CheckNet` only sees that the ball changed sides between frames, because the signs of `prevZ` and `pos.z` differ. It then compares `pos.y`, the height at the end of the frame, with `Court.NET_HEIGHT`. A ball that is falling fast can drop a good distance in one frame. So a ball that was above the top edge when it crossed the plane can end the frame below it and get sent back as if it hit the net. The opposite mistake happens with a rising ball. The height that matters is the one at the crossing point.

I'll keep a `prevY` next to `prevZ` and interpolate. The fraction of the frame at which z reaches zero is `prevZ / (prevZ - pos.z)`, and `Mathf.Lerp(prevY, pos.y, ...)` gives the crossing height. I considered storing the full previous position, but only y and z are needed. The antenna test still uses the current `pos.x`, and I'm leaving that alone. The early return on `prevZ == pos.z` already guards the division, and the sign check makes sure the fraction lies in [0,1]. If `pos.z` is exactly 0, the fraction is 1 and the crossing height is just `pos.y`. `prevY` has to be set everywhere `prevZ` is: in the reset, on the ground path, at the end of the per-frame update, and when the ball is launched. Otherwise a stale height would leak into the first crossing after a hit or a serve.

The swing problem is in `CheckHit`. The registered player starts his animation as soon as `TimeLeftToHit()` is 0.5 or less, without caring which side of the net the ball is on. On a serve that looks wrong. It is probably also why the server's own front row could end up recorded as blocking. I'll add a condition that the ball's z and the player's z have the same sign. At exactly z = 0 the swing waits a frame, which is fine.

The tests should place a ball just short of the net, falling fast enough to cross within one frame. Starting a little above the top should let it through, and starting a little below should stop it. A serve test should then check that the next recorded touch belongs to the receiver and is not flagged `isBlocked`.